When Taskbar Buddy runs under mono, bringing an existing producer window to the front crashes: the Windows window calls it makes fail because there is no user32. It should fail quietly and keep going so that the main program can still be told to show its window.

Right now the helper calls Interaction.AppActivate with the process id. It then takes the MainWindowHandle and makes four user32 calls: ShowWindow with SW_RESTORE, ShowWindow with SW_SHOW, SetForegroundWindow, and SwitchToThisWindow. On Windows this works. Under mono there is no user32 to bind the P/Invoke to, so the first call throws a TypeLoadException and the whole activation fails. The rest of the work to get Taskbar Buddy running under mono, such as the program-name lookups for processes, is being done alongside this.

I'll put the four native calls in one try block and catch only TypeLoadException, with a comment that says why. I'm not adding a platform check because the missing library is itself the signal, and other exceptions should still surface. Under mono the window comes forward through the "ShowMainWindow" command the main program gets next, and that send is probably still worth confirming. A test should show that activation returns without throwing when user32 is missing, and that behaviour on Windows stays the same.